The proxy model cache classes in `Chiji.cache.proxy_model`, such as the chest shop and mail caches, get their pooled `ProxyModelUpdateEvent` objects through `Chiji.Singleton<SmartReferencePool>`. That qualified name no longer matches where the singleton base now lives, which is probably under `Chiji.resources`. These classes need to reach the same shared `SmartReferencePool` instance at its current location so the project builds again. Behaviour must not change: event fetching, bubbling to handlers and release back to the pool should work exactly as before for every field update and full refresh.

Each proxy model cache does the same thing in two places. In its full-refresh path it fills its fields, registers itself in `caches` under `cacheId`, and fetches a `ProxyModelUpdateEvent` from the pool. It then sets `updateObj` and `eventType`, bubbles the event through `eventHandlers`, and releases it. In its update path it switches on `_item.FieldIndex` (29002 through 29007 in this class) and does the same for each case: fetch an event, apply the value to the field or the `chestShopItems` dictionary entry, copy `Value`, `eventType`, `updateWay` and `curs` onto the event, bubble it, and release it.

Every one of those fetches names the pool as `Chiji.Singleton<SmartReferencePool>.instance`. The generic singleton base now appears to sit under `Chiji.resources`, so that fully qualified name most likely no longer resolves. The fix is to point each fetch at `Chiji.resources.Singleton<SmartReferencePool>.instance`. The arguments stay the same: `SmartPoolKey.PROXY_MODEL_UPDATE_EVENT` as the capacity and 4 as the grow step. All the surrounding logic stays untouched, including the `ContainsKey` checks, the `Parser.ParseFrom` of `ChestShopItemDTO`, and the `Release()` calls.

Another option is to add a `using Chiji.resources;` and write a bare `Singleton<...>`, as the hand-written `GameSystemPM` does with `using Chiji;`. I prefer to keep the fully qualified form. These cache classes follow a fixed repeated pattern, and a bare `Singleton` could clash with another type of the same name visible from `Chiji.cache.proxy_model`. The mechanical rewrite of the qualifier keeps the per-case code identical across classes, so it stays easy to compare and regenerate. I could also add a forwarding alias so that `Chiji.Singleton` keeps working. That would leave two names for one thing, and it is better to settle on one.

The same edit has to happen in every sibling cache that fetches from the pool. The mail cache is one: it does the same thing in its full-refresh path and in cases 26002 to 26006. Each class has one fetch for the whole-object refresh and one per field case, so I need to catch all of them, not just the first hit. `GameSystemPM` in `barreleye.cache.proxy_model` uses an unqualified `Singleton<SmartReferencePool>` with `using Chiji;`. Whether that still binds to the intended type after the move needs a look. Any generator template that produces these classes probably carries the old qualifier too and should be updated, or the next regeneration will bring the old name back.

Nothing about pooling semantics changes. `SmartReferencePool.Fetch<T>` keys pools by type. The first fetch creates a `Pool<T>` sized by the capacity argument, and later fetches reuse it. Any code that fetches `ProxyModelUpdateEvent` should resolve to the same singleton instance. If two different `Singleton` types ended up in use, each would hold its own pool, and events released through one could be unexpected by the other. Confirming that only one `Singleton` definition remains is the real edge case here.

A test should first pin down that the project compiles with no remaining reference to `Chiji.Singleton`. Behaviourally, it should call the refresh path and check that a handler registered under `cacheId` receives an event whose `updateObj` is the cache. It should also feed an update with, say, field 29002 and check that `chestShopFreshTime` changes and that the event carries the same `Value` and `eventType`. Finally, it should fetch twice after a release to check that the pooled instance is reused, which shows that every caller shares one pool.